In the track editor, using the picker (right-click) when the mouse is off the edge of the track can index outside the tile grid. This probably throws and breaks the editor. Clicking outside the track should just do nothing, and the previously selected tile should stay selected.

PickerTool turns the mouse position into a world point with Camera.main.ScreenToWorldPoint. It divides x by Race.TILE_SIZE_X and -z by Race.TILE_SIZE_Y, and uses the results straight away as indices into track. Nothing checks them against the grid. After the camera has moved far enough, for example by holding A, the cursor can sit beyond the track, and the index becomes negative or reaches Race.trackSize. The simplest fix is to compute the same two indices and return early if either is below zero or at or above Race.trackSize. Clamping would be wrong, because it would silently pick an edge tile the user never pointed at.

One edge case: the int cast truncates toward zero. A small negative coordinate such as -0.5 therefore gives index 0 and still counts as inside the track. That is acceptable. The early return also has to sit before the showInvisible branch, so both lookup paths are covered. The test should press I, right-click to select tile 1, then hold A and right-click off the track. It should assert that the tile text still reads "Tile: 1" and that nothing throws.